The VSN branch of the spectrum normalization code (the `param[0] == 9` case) is hard to follow because its locals have cryptic names. `nsp`, `s1`, `s2`, `rnd` and `rnd1` give no hint of what they hold. You cannot tell which sample is the regression target and which is the input, or which random generator picks samples and which picks wavelengths. I want these names to say what they mean, with comments to match, so the algorithm can be reviewed and maintained. Behaviour and results must stay exactly the same, including the seeded, reproducible choice of pairs.

The VSN branch counts the samples with `tspect.GetLength(0)` and stores that in `nsp`. It then runs a loop whose length depends on `samplingDivisor` and log10 of that count. Each iteration seeds a `Random` with the loop index and draws two sample indices, `s1` and `s2`. If the two differ, it draws wavelength pairs from a second generator, `rnd1`, seeded with `(j + 1) * (i + 1)`. It fits a two-point line mapping `s2` onto `s1`, then counts how many wavelengths `k` give a residual below `changeVSN`. Each result goes into `pairs` as the two wavelengths plus the count.

The problem is readability, not behaviour. `s1` and `s2` look symmetric, but they play different roles. `s1` supplies the Y values (the target) and `s2` supplies the X values (the input). The residual is target minus slope times input minus intercept. Nothing in the names says this. `nsp` looks like an abbreviation for the number of spectra, and `rnd` and `rnd1` don't say which one picks samples and which picks wavelengths. I'll use `sampleCount`, `targetSample`, `inputSample`, `pairRandom` and `wavelengthRandom`. These match the roles already hinted at by the `//Y` and `//X` comments and by the `target` and `input` arrays.

I'm keeping this to renames and comment updates. I won't restructure the loops or pull out helpers. The determinism depends on exact seeds and on the order of `Next` calls. The target index must be drawn before the input index, and `wavelength1` before `wavelength2`. Any reordering would silently change which pairs are chosen and therefore the normalization output. The existing comment explaining the `samplingDivisor` arithmetic stays as it is, with only its example updated to say `sampleCount` instead of `nsp`. The comments that mention `s1` and `s2`, on the exclusion checks and on what each entry in `pairs` stores, need the new names too, or they become stale.

While reading this, I notice the exclusion checks compare the wavelength index `k` against the sample indices. It is unclear why a wavelength position is measured against a sample number. The new names make that comparison more visible, and it deserves a separate look. This change does not try to settle it.

The edge cases stay as they are. `samplingDivisor` of zero still divides by zero in `200 / samplingDivisor`. A single sample still makes the two drawn indices always equal, so no regressions run. The names `nw` and `spc.nw` are already clear enough, and `nw` is used elsewhere in the block, so I leave them alone. The names are all local to this branch. Since the change touches only this file, nothing outside should refer to them, though a quick search for leftover `s1`, `s2` or `rnd1` within the method is worthwhile.

A test should show the refactor is behaviour-neutral. Run the VSN branch on a fixed `tspect` with fixed `param` values, and compare the resulting `pairs` list (wavelengths and within-delta counts), and whatever is derived from it, against a snapshot taken before the rename. `sm.Name` and `sm.Param` should also be unchanged. If results match exactly across a few sample and wavelength counts, the renames have not disturbed the seeding or the draw order.